The enum comments across the shared and device-control projects say which callers named each group of members by referring to opaque numeric labels such as "020" or "010/011/020". These labels mean nothing to readers and go stale as code moves. The comments should describe the member groups without them.

Each of these enums has three groups. The first is the members with fixed values. The second is members that callers need, with values chosen locally. The third is alias spellings that point back at earlier members, such as OK = Okay and RecordNotExists = RecordNotExist in this status enum. The two comments that introduce the second and third groups tack on "in 020" or a similar label. Nothing in the code says what those numbers refer to, so they are noise, and they will likely drift as usages change. I'm cutting the suffix and leaving the rest of the wording alone, so the comments still separate locally chosen values from alternate spellings. In the region-type enum, "the first commit's" becomes "the source's" so that comment no longer depends on history.

This is comment-only. No member names or values change, so there is nothing behavioural to test beyond confirming the build still compiles. I'll grep the other enums for any leftover "in 0xx" labels so the wording stays consistent everywhere.